In the test helpers, the "pump messages until a condition holds" logic and the "pump for a fixed time" logic are written twice, with near-identical loops. The duplication should be removed. PumpUntil's behaviour should stay the same: wait up to 20 seconds, then fail with "timed out waiting" if the condition never holds.

Right now PumpUntil and Wait each run their own copy of the same loop. The loop calls Application.DoEvents, sleeps 20 ms, and stops at a deadline. PumpUntil also checks a condition, then passes the final result to a private Assert wrapper around Xunit.Assert.True with the message "timed out waiting". Wait has no condition and just spins until its milliseconds run out. That wrapper is named Assert, which shadows the framework name and reads oddly. Its only job is to supply one message.

I'll fold everything into one private Pump(condition, milliseconds). It loops while the condition is false and the deadline hasn't passed, then returns condition() evaluated once more. PumpUntil becomes a call to Xunit.Assert.True on Pump(condition, 20000) with the same message. Wait becomes Pump with a condition that always returns false, so it runs for the full duration just as before. Returning a bool instead of asserting inside Pump keeps Wait free of any assertion. Once this is done, nothing calls the Assert wrapper, so it can go.